Client code that uses the registration component through the NorveLin interop layer gets no notifications from it. There is no way to hear when the registration configuration changes. There is also no way to receive the registration code status, which `CheckRegistrationCodeStatus` reports back asynchronously. Callers should be able to attach ordinary .NET handlers to `ConfigChangeCB` and `RegistrationCodeStatusChangeCB`, the way they can with the other components. The registration component should also have the same dispatch interface and class interface shape as the others, so it can be created and used consistently.

The interop file for the registration component has `SBRegistrationClass`, whose members are `extern` methods marked `InternalCall`; `GetNagFrequency(out int Days)` is the last of them. The file also has the action and status enums, running up to `SBRegistration_StatusUnIntialized = 999`. That is the whole surface. It has no event members, no source (outgoing) interface and no delegates. So a .NET caller can call into the component but cannot receive anything back. This hurts most with `CheckRegistrationCodeStatus`, whose result is meant to come back through a callback, not a return value. The file also lacks a dispatch interface for the class and a class interface carrying a `CoClassAttribute`.

The component raises its callbacks through an IDispatch source interface. For the interop layer to sink those, it needs the standard set of pieces. The first is a dispinterface `_ISBRegistrationEvents` with `ConfigChangeCB` at DISPID 1 and `RegistrationCodeStatusChangeCB(SBRegistration_StatusEnum Code)` at DISPID 2. Next comes one delegate per callback with a matching signature, marked `ComVisible(false)`. Then comes an `_ISBRegistrationEvents_Event` interface that exposes those delegates as .NET events. Last, `extern` `InternalCall` event members on `SBRegistrationClass` let the runtime's COM event plumbing wire adding and removing handlers to the component's connection points. I also want an `ISBRegistration` dispatch interface covering `GetConfig`, `SetConfig`, `GetRegistrationCodeStatus`, `CheckRegistrationCodeStatus`, `RegisterProduct`, `UnregisterProduct`, `IsActionAllowed` and `GetNagFrequency`. A `SBRegistration` class interface would combine it with the events interface and point back to `SBRegistrationClass`.

I could instead hand-write a sink class that implements the dispinterface and calls `IConnectionPointContainer` directly. I'm not doing that. The class already relies on `InternalCall` externs, the way imported interop does. The firewall and HIPS wrappers are getting the same event treatment in this same style. Following that pattern keeps every component consistent and leaves the connection-point bookkeeping to the runtime rather than to code we maintain.

Several details have to be exact. The DISPIDs, the GUIDs on the four interfaces and the parameter types must match what the component's type library declares. If they don't, handlers silently never fire or the `QueryInterface` calls fail. I still need to check those against the type library, not trust them by eye. The status parameter is an enum passed by value with `In()`. The delegate signature must match it exactly so the callback dispatch can resolve it. The event attributes need the `method:` target so `MethodImpl` lands on the add and remove accessors. Callbacks may arrive on a COM thread rather than the caller's, and handler code will probably need to allow for that.

Beyond this file, the declaration of `SBRegistrationClass` should probably list `SBRegistration` and `_ISBRegistrationEvents_Event` among its interfaces. It should probably also carry a `ComSourceInterfaces` attribute naming `_ISBRegistrationEvents`. I need to check what it declares today and bring it in line with how the firewall and HIPS classes end up. I should also make sure there is no second `ISBRegistration` declaration elsewhere in the assembly that would clash. The other components appear to be having their dispatch interfaces moved within their files, so this fits that reorganisation.

A test should attach a handler to `RegistrationCodeStatusChangeCB`, call `CheckRegistrationCodeStatus`, and assert that a status value arrives. It should attach to `ConfigChangeCB`, call `SetConfig`, and see the callback. After removing a handler, no further calls should arrive. A reflection-level test can pin the `DispId` values of 1 and 2 and the interface GUIDs, so a later edit cannot drift them from the type library unnoticed.